In the test host, the submit flow stops short. After a photo is saved and the user picks a contest and submits, the app asks the host to upload the picture, and nothing answers that call. Submission should work end to end: the photo just saved should end up where the native submit step reads it, so tests can cover upload, back and home.

Host fakes the Android side. When the app saves an image, the host writes the bytes as IMG_n.jpg under a folder in persistentDataPath and replies with lslMessage. It then forgets which file it wrote. When the app sends "UploadPicture", the switch has no case for it, so nothing happens. The upload needs the last saved photo, so I'll keep its path in a static Saved, set where WriteAllBytes is called. Init must reset it to null so one test run can't see another's photo. Nothing else in Host appears to need a change.

For "UploadPicture" I copy Saved to persistentDataPath/Choosed.png, overwriting any earlier copy. NativeScene.Submit(contestid) probably reads the photo from that path; I still need to check. The app keeps the record itself through saveRecData, so the host does not need to fake upload data. If nothing has been saved yet, I skip the copy rather than throw. A test should save, submit, and check that Choosed.png holds the saved bytes. It should also check that an upload with no saved photo does nothing.